The row-fitting code and the scene item code in ProductScenePage are hard to read because their local variables have cryptic names. The grid layout group, the usable height, the row count and the row gap all use short or "temp" names, and the scene record and its loaded texture are called "temp" in several methods. A reader has to trace each value back to learn what it holds. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: page size, spacing, item contents and download and delete states.

The layout method takes the GridLayoutGroup from List as GL. It works out the usable height as the scaled canvas height minus both RectTransform offsets and ParentPadding, and stores that in TempSize. If this is smaller than one cell, it raises it to GL.cellSize.y. It then floors TempSize by the cell height to get Hor. When Hor is above 1, it spreads the leftover height, less the top and bottom padding, over Hor - 1 gaps as TempSpacing. The gap is capped at 30 and written back to the grid. pageItems becomes Hor * 4, and List.sizeDelta is sized from four columns and Hor rows. The comments already describe these values as an available height, a row count and a row gap, but the names do not. Hor is especially misleading, because it counts vertical rows.

The item refresh coroutine, the delete handler and IDeleteUpdateItems each cast Items[i], Items[Index] or Items[ItemIndex] to SceneInformation and call it temp. The refresh coroutine also calls the loaded texture tempTexture. Nothing in those names tells a reader they hold the scene record being shown in a reused slot.

My plan is a rename of locals only. GL becomes Grid, TempSize becomes AvailableHeight, Hor becomes Rows and TempSpacing becomes RowSpacing. Each temp scene record becomes SceneInfo, and tempTexture becomes SceneTexture. I could go further, for example by pulling the spacing calculation into a helper or replacing the literal 4 and 30 with named values. I am leaving those alone for now. This pass should be one that can be checked by reading, with no chance of a behaviour change, and the existing comments already explain the 4-column grid and the 30 cap. Width, Height, num, Index and LoadTexture already read well enough, so I keep them.

The main risk in a rename is name collisions. Each SceneInfo lives inside a single method or loop body. Before renaming, I need to confirm that none of those scopes, or scopes around them, already declares a SceneInfo, because C# rejects a conflicting declaration in nested scopes. I also need to check that no class member named Grid, Rows or AvailableHeight would be shadowed in a confusing way. UnityEngine also has a type called Grid. A local with the same name should win lookup inside the method, but I want the project to compile cleanly before I trust that. Every use of each old name in these methods has to change together, including the texture assignment to SceneImage and the ExiteId lookup. A missed one would probably be a compile error rather than a silent bug.

Nothing outside these methods should need to change. The names are local, and the file's public surface stays the same: pageItems, List and the method signatures. The "型号：" prefix, the Istour "0" check and the DownLoadPanel reset keep their current text and logic, so LoadSceneFile stays consistent.

A test should pin down that the layout results are unchanged. With an available height of 800, a 250 cell and zero padding, there should be 3 rows, a spacing of 25 and 12 items. With a height below one cell, there should be one row and a spacing of 0. A tall screen should cap the spacing at 30. The sizeDelta should come out the same. For items, a refreshed slot should still show the area, the image, the model number, the 360 label state and the download or delete state for its record. After a delete in a filtered view, the last slot should be refilled from the correct record.